Timing modules whose control is named NORRELIX_n or DS_n do not get their own settings slot. Their chosen serial port and lane end up in slot 0 of COM_LIST and ModuleLanes, so several modules overwrite each other and the saved values come back wrong on the next load. Each module should read and write the slot given by its own number, whatever its name prefix.

The control works out its slot from its Name in three places: Init, the port selection handler and the lane text handler. Before the else branch, the control probably handles the DRONE_ and AUX_ prefixes. The else branch strips only "PMeter_" and parses what is left with Int16.TryParse. For NORRELIX_2 or DS_2 that strip probably leaves the text unchanged, so the parse fails and index stays 0. All such modules then share COM_LIST[0] and ModuleLanes[0].

I could add branches for the two new prefixes, but the rule is really "the number after the last underscore" for every naming scheme. So in the else branch I take the Substring after Name.LastIndexOf('_') and parse that. I change all three places the same way so that reading and writing stay consistent, and I reword the header comment to match. For edge cases: a name with no underscore gives LastIndexOf -1, so the whole name is parsed, which fails and leaves 0. A trailing underscore gives an empty string, which also leaves 0, the same fallback as now. A number beyond the size of COM_LIST or ModuleLanes is not checked here and still needs a look. A test should name controls DS_3 and NORRELIX_5 and confirm that Init, a port selection and a lane entry all use slots 3 and 5. It should also confirm that a PMeter_ name still maps as before and that a name without a trailing number falls back to 0.